The tests for the Ext helper program run Kaminfeuer5_Ext.exe under mono. There, every such process carries the name of the mono runtime rather than the program's own name. The /ext switch looks for already running instances of itself, so it cannot recognise another copy of itself. The run-once behaviour therefore cannot be tested as it would work on Windows. I want each test run of the Ext program to show up under the program's own name, so /ext can find its sibling instances. The other programs the tests start should keep running exactly as before.

Today every test in ExtTests starts the program through Host.Run(Ext, switch, soundLog). Run builds a ProcessStartInfo for "mono" with the quoted exe path and the arguments, and sets SOUND_LOG so the sound stub writes what plays. Under mono, a managed program's process is named after the runtime file that runs it, not after the .exe. Any code in the program that looks up its own instances by process name sees only "mono" processes. ExtOpensTheExtensionPageOfItsSettingsAndRunsOnce depends on that lookup: the first /ext keeps running, and the second has to notice it, open the 122 page and end within 10000 ms while the first has not exited.

The program under test should stay as it is, so the fix belongs in the test setup. Mono takes the process name from the runtime's file name, so I can give the runtime the program's name. In the class setup, next to the copy of Kaminfeuer5_Ext.exe into Prog, I copy the runtime binary beside it as Path.ChangeExtension(Ext, Nothing), which gives Kaminfeuer5_Ext without the extension. Processes started through that copy should then carry the name /ext looks for. The test runner itself runs under mono, so Process.GetCurrentProcess().MainModule.FileName gives the runtime's path without hard-coding an install location. That assumption breaks if the tests are ever hosted by something other than mono, and it is worth a comment.

Run needs a way to take a different runtime. I add an optional runtime parameter that defaults to "mono" and goes into ProcessStartInfo in place of the literal. Callers that pass nothing keep the same command line, so the main program and other helpers elsewhere in the suite are untouched. Changing the default for everyone would make other programs show up as Kaminfeuer5_Ext, which is wrong. In ExtTests I wrap the call in a small private Start(switch, soundLog) that always passes Ext and the renamed runtime. Then every switch in the class runs the same way, not only /ext. The soundLog default of "/dev/null" stays the same as in Run.

I also considered starting only the /ext cases through the copy. It is simpler and less surprising if the helper program always runs under its own name. Other switches such as /ext_listen, /thunder or /weathergen may look at instances too, and a uniform Start removes that question. Play, the watch test, the doc and wprod pages, the news download, the thunder loop, the weather generator and the cue runs all move to Start.

There are edge cases around the copied runtime. File.Copy throws if the target exists, but the setup already copies the .exe to the same folder and relies on a fresh Prog, so the new copy fits the same pattern. The copy must stay executable, and the renamed mono must still find its libraries and configuration. That probably holds when mono locates them from its built-in prefix, but it needs a check on the runner. The copy also sits in Prog, so any test that lists that folder's contents would now see an extra file, and that is worth a look.

As for what the tests must pin down, the existing run-once test now carries the point. With the first /ext still alive, the second must end within 10000 ms, open the page for the current settings, and leave the first running. The other tests should pass unchanged through Start, which shows that the renamed runtime still runs every switch and still honours SOUND_LOG.